The analytics controller has grown into one very large class that mixes report copying and moving, file-manager listing and report search. That makes it hard to navigate and review. Role checks also name their roles through different constants in different places. I want the controller split into smaller pieces grouped by purpose, with role checks all using one shared set of role keys. Every existing endpoint, including GET /api/new-bi/GetReportsByFilter, must keep its route, parameters and responses exactly as they are.

This file probably holds part of the analytics controller. It copies and moves reports and builds new names for them. Its permission check grants access only when report.UserId equals the caller's id or the caller is in the administrator role, named through Init.ADMINISTRATOR. Otherwise it sets status 500. The same file also carries GetReportsByFilter. That endpoint loads all of the user's reports into memory, collects the ids of the user's folders for the given questionnaire, and keeps reports whose name contains the filter case-insensitively and whose folder is in that list. A null filter returns an object with success set to false, while an empty string matches every report. Elsewhere the admin page reads its role from RightsConstants.Admin, so role names come from more than one place.

I'll move GetReportsByFilter unchanged into its own partial part of AnalyticsController, keeping the [Authorize] attribute and the /api/new-bi/GetReportsByFilter route so clients notice nothing. I'm moving it rather than rewriting the query: a behaviour change mixed into a pure move would hide in review. The file-manager listing and the questionnaire analytics action are moving out of the other controller file the same way. Each part must keep the same namespace and class name, and any declaration that names a base class must name Controller, or the pieces won't merge.

For roles, I'll switch this check to UserRolesKeys.ROLE_ADMINISTRATOR. That only holds if it resolves to the same role string as Init.ADMINISTRATOR. Otherwise administrators who don't own a report would start getting 500, so I need to check the value. ROLE_ADMIN, used on the admin page, is a separate key and I'll keep it separate. Tests should confirm the filter route still resolves with its null and empty-string behaviour, and that an admin who isn't the owner still passes hasRight while a non-owner non-admin is refused.